The subtitle typewriter effect in the interrogation scene does not honor fractional timing values. The per-character delay and the extra pause after '.', '?' or '!' get cut down to whole milliseconds, so small or fine-tuned settings play faster than configured. The pauses should use the exact values.

Inside the text animation coroutine, each revealed character yields a WaitForMilliseconds built from timePerCharacter. When the second-to-last visible character is punctuation such as '?' or '!', it also waits extraPauseOnFullStop. Both values are cast to int before being passed. The casts suggest these are probably non-integer fields. The cast truncates toward zero, so 0.8 becomes 0 (no pause at all) and 2.9 becomes 2. Tuning below one millisecond, or between whole values, is silently lost.

The simplest fix is to drop the casts and pass the values straight through. That relies on WaitForMilliseconds accepting a floating-point argument. No other file needs editing here, so that overload probably already exists, but I still need to confirm its signature. I should also check that it does not round internally, or the gain would vanish. Rounding or Mathf.CeilToInt would only hide the truncation. A test should check that a fractional timePerCharacter, for example below 1, gives a wait of that length rather than zero, and that the punctuation branch keeps its full fractional extra pause.